Connecting to a wireless network through Connect misbehaves when the library runs in a 64-bit process: the connection parameters handed to the native WLAN API are laid out wrongly, and the buffer they are copied into can be too small. Connect should work correctly in both 32-bit and 64-bit processes without depending on a hard-coded size.

Right now WLAN_CONNECTION_PARAMETERS is declared with Pack = 1 and a fixed Size = 24, and Connect allocates exactly 24 bytes with AllocHGlobal before calling StructureToPtr. The doc comment even says the two numbers must stay in step. That only holds for a 32-bit process. The struct probably carries pointer fields after the UInt32 wlanConnectionMode, such as the profile string, SSID and BSSID list. In 64-bit those pointers grow to 8 bytes, and Pack = 1 stops them from being aligned the way the native API expects. The marshalled struct then grows past 24 bytes, so StructureToPtr writes past the allocation, and the native side reads misplaced fields.

Picking a different constant for 64-bit would just move the coupling around. Instead I drop Pack and Size so the default sequential layout follows native alignment for whatever bitness the process runs in. Connect then sizes its buffer from Marshal.SizeOf of the type, so the allocation and the layout can no longer drift apart. The doc comment needs rewriting to match. A test should check that Marshal.SizeOf equals 24 in a 32-bit process and 40 in a 64-bit one. It should also check that a Connect call round-trips the parameters without corrupting the heap.